The event senders in the Online class carry a redundant explicit byte cast on the channel number passed to NanoClient.send. It is part of a general tidy-up of needless noise across the scripts. Both pick and create events must keep going out on channel 255 exactly as they do now.

Both event senders build a data dictionary, serialize it with GameSerialize.toBytes, and call NanoClient.send with the channel written as (byte)255. The server tells pick and create events apart by the "name" key, and both share that channel. The cast adds nothing if the channel parameter is a byte. 255 is a constant within byte range, so C# converts the plain literal implicitly and the compiled value is identical. This matches the other clean-ups in this pass: dropping transform.gameObject in favour of gameObject, and removing unused locals.

The one risk is overload resolution. If NanoClient.send has an overload that takes an int, or some other wider type, in that position, the bare literal would bind there instead, and the behaviour could change quietly. I need to check NanoClient's signatures before dropping the cast. A check should confirm that both events still arrive on channel 255 and that the server still tells them apart by "name".